When a scripted test command throws, the host only reports the error and skips advancing the game, so the requested frames never run. A failing command should still report its error, then let the game advance as usual, so later steps see consistent state.

At present, Host.Run declares `frames` inside the try block. It parses the command, sets `frames`, and then steps World.Frame in a loop, also inside the try. If anything throws, whether from the switch, from an unknown command, or from a frame during that loop, control jumps to the catch. The catch prints the message, and no further frames run for that command. So one bad command or one failing frame also stops the game from advancing for that call, and whatever the test does next starts from a stalled world.

I'll move the `frames` declaration above the try and put the frame loop after the catch. The loop still stops once TJApp.quit is set. A command that fails then still steps its frames, probably the default 1 if it threw before setting more. An exception from World.Frame itself is no longer caught here, which I accept so that frame errors surface instead of being reported as command output. A test should show that a throwing command still advances the world, and that its message still shows up in the output.